The login tests repeat the same setup, click and assertion block almost word for word. The two refusal cases, an employee who is not a BillQuick user and a blank user ID, differ only in the user ID, the password and the expected dialog caption. The two successful-logon cases differ only in the company's login ID, the credentials typed and the expected user ID. That duplication makes the tests harder to read and extend, and a fix to the shared steps has to be copied into every copy. I want each of these tests to state only what is different about it, with no change to what they check.

Right now EmployeeNotABillQuickUserIsRefused and BlankUserIDIsRefused each do the same steps. They call NewCompany("jdoe") and TypeLogin with some credentials, set up a DialogAnswer that answers "OK" on the form, click cmdOK and stop the answer timer. Then, inside a Try, they assert the dialog caption, that LoginSuccess is false and that LogCount() is 0, and they close the form in a Finally. The only differences are the credentials ("bob"/"" against ""/"secret") and the caption ("Warning" against "Login Failed"). The two logon tests follow the same pattern without a dialog: NewCompany with "" or "jdoe", TypeLogin, click, then assert LoginSuccess is true and gs_UserID equals "E1" or "SUPERVISOR".

I'll pull these into two private shared helpers. AssertRefused takes the user ID, password and caption. AssertLogsOn takes the company login ID, user ID, password and expected employee ID. Each test becomes a one-line call. I'm keeping refusal and logon as two separate helpers instead of one helper with a success flag. Their flows really differ: refusal needs the DialogAnswer and the LogCount check, and logon does neither. A merged helper would need branches that hide what each test asserts.

The refusal helper keeps NewCompany("jdoe") fixed, because both refusal tests use that value. If a future refusal case needs a different company login ID, the helper can grow a parameter then. The logon cases do vary the login ID, so that one is a parameter now. I'll keep the order of answer.Timer.Stop() before the Try and CloseLogin in the Finally exactly as it is, so a failed assertion still closes the form and the timer doesn't fire into a later test. Each helper gets a short XML summary so the parameters are clear where they're called. The doc comment for AssertLogsOn should say the first argument is Jane's login ID, which matches how NewCompany is used.

This is test-only restructuring, so nothing outside the test class needs to change. What needs confirming is that the four tests still assert exactly the same things: the same caption strings, LoginSuccess false and a log count of 0 for refusals, and LoginSuccess true with the uppercase "SUPERVISOR" and "E1" user IDs for logons. They should still pass without any change to the login form.